The survey provider interface requires a cancellation token on every read method: survey answers, survey parents, survey questions and survey records. Many callers have nothing to cancel and should not have to build or pass a token just to load survey data. The SQL survey provider is also being brought in line with these interface signatures. I want these four read methods to be callable through the interface without a token, while callers that do have one can still pass it. Existing call sites that already pass a token must keep compiling and behave the same.

Right now the interface declares GetSurveyAnswersAsync, GetSurveyParentsAsync, GetSurveyQuestionsAsync and GetSurveyRecordsAsync each with a required CancellationToken as the last parameter. On the SQL side, the provider is being reworked to match. GetSurveyParentsAsync gains the token. GetSurveyQuestionsForParentIdAsync becomes GetSurveyQuestionsAsync. The private GetSurveyRecordsForProvidedIds becomes a public GetSurveyRecordsAsync. Each now takes a CancellationToken. Once the class really implements these members, every caller going through ISurveyProvider must supply a token, and most of them have no cancellation source at all.

The simplest fix is to give the token parameter a default value on the interface, so it becomes optional. I could add overloads without the token instead, but that doubles the interface surface and forces every implementation to forward calls. A default keeps one method per operation. One C# subtlety matters here: optional parameter defaults come from the static type at the call site. The implementations in SqlSurveyProvider declare the token without a default. So a call made on a variable typed as the concrete class still has to pass a token, and only calls through the interface can omit it. That is acceptable, because consumers should depend on the interface. Making the implementations' defaults match is a separate choice.

When the token is omitted, the default token never signals cancellation, so behaviour is the same as passing none. Whether the SQL methods actually check the token still needs a look. Callers that already pass a token are unaffected. A test should call each of the four methods through ISurveyProvider with no token and check that the results match a call that passes CancellationToken.None. It should also confirm that existing call sites passing a real token still compile.